The order-loading screen (frmCargarOrdenPago) has no way to get the purchases that belong to an existing payment order. When a user opens an order, they need to see each purchase it covers, with its number, date, amount and installment, and be able to tick which ones to work with. Today that list cannot be loaded, so the screen cannot offer that choice.

The ordenpagoCOPIA class already returns an order's detail table, just above where the new code goes, but frmCargarOrdenPago needs something shaped for a selection grid. It needs one row per ORDENPAGODETALLE line, joined to COMPRAS for the purchase number and date, plus a checkbox column that starts unmarked. The amount has to be the line's own IMPORTE, not the purchase's total, because one purchase can appear once per installment. I'll alias it as Total anyway, since that is probably the column name the form binds to. I'll wrap IMPORTE in ISNULL so a null doesn't break the sum, RTRIM the number, and add Seleccionar as a literal 0. Rows are ordered by purchase date, then by CODCOMPRA and NROCUOTA, so the installments of one purchase stay together in a stable order.

I'll use a new query rather than filtering the existing detail table, so the form gets exactly the columns it expects. NROORDEN goes in as a parameter. The method follows the class's pattern: open the connection through ser, return Nothing on any exception, and close the connection in Finally. The form still needs a look to make sure it checks for Nothing. A test should check that an order with two installments of the same purchase returns two rows carrying the line amounts, that Seleccionar is 0, and that an unknown order returns an empty table rather than Nothing.